Opening the duty roster for a department that has no groups fails. Its totals grid has a layout with no columns, yet the grid manager still tries to label a row header for it. The view should open normally, with an empty totals grid and the roster showing its contracts.

When the grid manager handles a GridUnitType.RowHeader unit, it writes the first cell's value straight into m_grid.Rows[row].HeaderCell. A DataGridView with no columns holds no rows. So when the layout has no columns, as probably happens for a department without groups in the totals grid, Rows[row] is out of range and the whole view fails to open. I could make the layout skip row-header units when there are no columns, but the grid's own row count is the real limit. A check of row < m_grid.RowCount covers that case and any other mismatch. It leaves the header unset and returns as before. Column headers index by column times m_cellNames.Length and still need a look, but when there are no columns there is probably no column unit to label.

A test should open frmPersoDienstplan at 1280x1024 for a department without groups and check three things: fgTotals has zero rows, fgRoster displays its three contracts, and the shift bar shows its shift labels in their colours. That test depends on a few other changes. The shift bar now uses labels and has to be reachable from the test. The split containers have to hold their panel sizes so the three roster rows are actually displayed.